In Vehicles_Creator_Double_Center, each branch that places the spawner at a random lane copies the lane value into a temporary float named x and then edits a Vector3 named y. The names mislead and add noise. The branches should read plainly, and placement behavior must stay exactly the same.

Today the method picks positionX with Random.Range(1, 4). Since the int overload excludes the upper bound, that gives 1, 2 or 3, and each matching branch moves transform.position.x to position01, position02 or position03. Every branch makes a float x that only holds the field, then a Vector3 called y that is really the whole position. It sets y.x and writes it back. Calling a position vector "y" right next to a variable "x" is easy to misread as an axis. The float temporary also does nothing, since the field can be assigned directly.

I'll rename the vector to position and assign the field straight into position.x. Other spawner and camera scripts use the same copy-edit-assign idiom, so I'll keep that idiom and only clean up names, not restructure the code into a lookup array. Nothing else should change: the random range, the three branches and the y and z components stay untouched. There is no logic to test beyond checking that x still lands on one of the three fields.